In survival, when the player's ship is replaced mid-run, a total-boost quest loses progress. The new ship's boost counter starts from zero, and the quest treats that drop as negative progress. Progress already earned toward a total-boost quest should never go backwards because of a ship swap.

TotalBoostQuest.Update adds the difference between GetBoost() and m_LastBoostGained to m_TotalBoostGained, then caps the total at m_BoostToGain. When survival spawns a fresh Player whose m_SpeedBoost is zero, that difference goes negative, and the quest subtracts what the old ship had earned. I could try to detect the ship change and reset the baseline, but the quest only sees the current boost value. Clamping the delta at zero with Mathf.Max does the same job without tracking ship identity. m_LastBoostGained still follows the new value, so later gains count from the new ship's zero. The tradeoff is that any real drop in boost is also ignored, which is the right behaviour for a running total.

The test should build a first ship with 4 speed boosts and update. Then it replaces the ship and updates, gains 1 on the new ship and updates again, and expects exactly 5. The quest target of 5 lets the cap hide an over-count. A small NewPlayer helper creates a GameObject with Spaceship and Player components.